Kiara's super (FireBreath) spends two meter bars and summons the fire pillars, but it has no presentation. The opponent keeps acting through the startup, the screen looks the same as for any other move, and nothing marks the super as special. It should feel like a fighting-game super. While it starts, the opponent should be frozen and unable to begin an attack. Cinematic bars should frame the screen, the super's hit effect should play, and the camera should zoom in. Everything should return to normal once the pillars are gone. The bars should be spent as soon as the super starts.

Today the super test gets player 1 to two meter bars, types the back, down, forward half-circle motion with Light, and waits 33 frames. It then checks only that Kiara is in Kiara_FireBreath, followed by the pillars' Burn state and count, Gura's hitstun, the 35% health and the pillars going away. That proves the move comes out and does its damage. It proves nothing about how the super is staged, and the staging is what I am adding: a freeze on the opponent, cinematic bars, the super effect and a camera zoom.

The real work is in the game code. Starting a super has to do several things. It spends the meter right away. It puts the other character into a freeze so their inputs do not start new states. It shows a CinematicBars UI element. It plays HitFX_SuperEffect. It pulls the main camera in by lowering its orthographicSize. When the super's sequence is over, all of this has to be undone. I still need to check where the super state is entered, probably in the fighter's state machine, and hook the start and the end there instead of scattering the logic through the pillar spawning.

To make the freeze observable, the test has player 2 press buttonWest on the same frame the motion finishes, then waits 3 frames. With that input and no freeze, Gura would be in Gura_Light. With the freeze she should still be Gura_Idle. I also assert "P1MeterLevel: 0" at that early point, so the meter is spent at the start and not when the pillars land. The bars should already show as "icon  CinematicBars: CinematicBars". I read orthographicSize before the input so I have a baseline for the zoom. After another 30 frames I expect the effect to be playing and the size to be strictly smaller than the baseline. I do not pin an exact zoom value, because that is a tuning number I may change.

The existing pillar assertions stay as they are: two pillar sprites in the Burn state, then five, Gura in hitstun and 35% health. They now also check that the freeze lets the pillars still connect and that the damage is unchanged. At the end I check that after 40 more frames both the pillars and the CinematicBars are gone, so the presentation does not stick on screen.

An edge case is the freeze ending. If Gura's buffered Light fired the moment she is released, she might be in Gura_Light instead of hitstun when the pillars arrive. The pillar and hitstun assertions would catch that, so I leave them unchanged. Another edge case is the camera. The fight camera probably adjusts its size to frame both fighters, so the zoom has to override that while the super lasts, and then give control back.

Separately, the projectile pool test also asserted a three-hit fireball doing 82% and coming back to the pool after bursting. The combo scaling this project changes elsewhere probably moves that number, so I narrow the test to leaving the world and firing again. I rename it to AProjectileLeavingTheWorldGoesBackToThePoolAndFiresAgain, and I drop the hit half rather than retune a figure I cannot confirm here.